The `FindByPK` overloads on `ARStato` accept an `extraWhere` filter, but they ignore it. A caller who passes an extra condition gets the record by key alone, as if no filter was given. That is misleading and can return rows the caller meant to exclude. All three overloads (string key, `PK`, object array) should honour `extraWhere` when it is supplied and behave as today when it is null.

Today the string-key `FindByPK` runs `findByPK(dc, Cd_ARStato).FirstOrDefault()` and never reads `extraWhere`. The `PK` and `object[]` overloads forward only the key, so the argument is dropped at every level. The fix is to apply the filter in the one place that builds the query and have the other overloads pass `extraWhere` through. That keeps the `PK` and array overloads as thin wrappers instead of each building its own query.

Since `extraWhere` is a string, it has to go through the dynamic, string-based `Where`. That works on the non-generic `IQueryable`, so I keep the query in a non-generic variable. I add the `Where` only when `extraWhere` is not null, so the null path still returns by key. Then I materialise with `ToList<object>()`, take `FirstOrDefault()`, and cast back to `ARStato`. A malformed `extraWhere` will probably only fail when the query runs, much like the projection note says for the dynamic select. Tests should cover four cases: a null filter matches the key-only result; a filter that excludes the row returns null; a matching filter returns the row; and the `PK` and array overloads give the same results as the string overload.